The LZW decoder's method for resetting its state between strips is named CloneNetwork, and its parameters are called optionsMap and currentWrapper. None of these names says what the method does. Readers of the TIFF strip-decoding code can't easily tell that each strip starts from a fresh decoder. The names should describe the reset.

Right now the LzwDecoder constructor passes its decodeParameters and chainedInput arguments straight to CloneNetwork. That method creates the state if needed, reads /EarlyChange from the dictionary (defaulting to 1 when no dictionary is given), seeds codes 0–255 as single-byte entries, and chooses ChainedStreamBitReader when the flag is set. In this file the strip loops call it before each strip, once with false and twice with true before FormatFile. It clones nothing, so the name misleads. The parameter names are also inconsistent with the constructor's own.

I'll rename it to Initialize and give it the constructor's parameter names, decodeParameters and chainedInput. That makes the constructor and the per-strip reset visibly the same operation. The behaviour doesn't change. The three call sites here need updating, and I should search the project for any other CloneNetwork callers. Since this is purely a rename, existing decoding tests should pass unchanged. It is still worth pinning down that a reused decoder decodes multiple strips the same as a fresh one.